Pausing the game kills gameplay ramps. When a level runs its own timed ramp through GameManager.FrameEnumerator, such as a boss's chase, opening and closing the pause menu stops that ramp and it never finishes. Pause should only cancel the fade-in that Resume itself is running, so that any ramp the level started carries on to its end after the game resumes. A test should cover this with the pause key.

Right now Pause checks frameEnumerator and, if it is set, stops that coroutine. It assumes the running enumerator is the Resume fade, which ramps Time.timeScale from 0 back to timeScaleBefore. But Resume starts its fade through the public FrameEnumerator, and other code uses that same entry point, so frameEnumerator is probably just whatever ran last. A level's ramp is then taken for the fade and stopped. The else branch, which saves the current timeScale into timeScaleBefore, is also skipped when no fade is running. I don't want FrameEnumerator to take a "kind" argument, and I don't want a list of ramps to keep track of. The cleaner fix is for Resume to own its fade: build the enumerator with FrameEnumeratorImpl, which probably returns it without starting it, store it in a new resumeEnumerator field, and start it explicitly.

Pause then checks and stops only resumeEnumerator, and clears it. The fade's callback also clears the field on its last step, when obj reaches time.Value. Without that, a later Pause would think a fade is still running and would skip saving timeScaleBefore. The bullet-time branch inside the callback stays as it is. The test should start a FrameEnumerator ramp, pause and resume with the pause key, and then check that the ramp still reaches 1.